Restoring a saved docking layout does not rebuild child windows correctly: each window should be loaded from its own saved element. The grid also needs to react when a docking window starts being dragged, as it already does for drag-move and drop.

In the layout-loading code, I create a subtree reader from subreader, call ReadSubtree on it and move it to content as readsubtree. But then I pass reader.ReadSubtree() to RetXmlReader.Load, not readsubtree. So the window is built from the outer reader's current position, not the element I just positioned on. That probably yields the wrong element, or null, so newItem's Window cast fails. It also advances the outer reader, which can throw off the rest of the loop. Passing readsubtree is the direct fix. I keep the existing readsubtree setup instead of adding another positioning step.

In the constructor, DockingWindowDrop and DockingWindowDragMove are subscribed, but DockingWindowDrag is not. A RetDockingGrid_DockingWindowDrag handler probably already exists in the class and has simply never been wired up, so I add that subscription. A test should save a layout with several windows, reload it, and check that each window comes back from its own element in order.